In the shift-management actions, the local variable that holds the database helper is named `DbHelper`, in PascalCase. That breaks the camelCase convention for locals and reads like a type or static member. It should be renamed so the code is clearer and consistent, with no change in behaviour.

The form-initialisation action gets a helper from `DataSourceFactory.Instance.GetDbHelper(DataSourceFactory.MCDbType.Current)` and stores it in a local called `DbHelper`. It then clears the parameters, sets `CommandText` to a `SELECT * FROM Pmt_Shiftime` query, sets `CommandType.Text`, and calls `ToDataTable()`. Because the local is PascalCase, a reader could mistake `DbHelper.CommandText` for access to a static member or type. I'm renaming it to `dbHelper`. Every use sits inside this method, so it is a purely local rename with no effect on the generated IL.

The modify-shift-time action declares the same local, uses it in its null check and to bind its `AddParameter` calls, so I'm renaming it there too for consistency. Other actions in the project may use the same pattern and still need a look. No behavioural test applies. Compiling is enough to confirm nothing else referenced the old name, and the shift grid should still load the same rows.